The local list in the file-filter parsing routine of the picker is named FileFilterArry, a misspelling of "Array". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled FileFilterItems. The name should be spelled correctly. How filters are parsed and how the file-type combo box behaves must stay exactly as they are.

The routine splits the '|'-separated fileFilter string into entries. When the string has no '|', it adds the whole string to the list as a single entry. Otherwise it walks the string with IndexOf, collecting each substring and then the text after the last '|'. It sets extFilter from the first entry with Substring(1) and assigns the list to FileFilterItems. Selecting index 0 in cmbx_FilesType then recomputes extFilter through cmbx_FilesType_SelectionChanged. The list itself is a plain local named FileFilterArry. That is a typo, and it is the only thing I want to change. I'm keeping the List<string> type because it is not actually an array. Choosing a different name such as "entries" would be a bigger stylistic change than the misspelling calls for, so I'll just fix the spelling to FileFilterArray.

The variable is local, so every use is inside this method: its declaration, the Add calls in both branches, the final Add of the trailing entry, and the assignment to FileFilterItems. I rename all of those together. No other file can reference it, so nothing else needs updating. Behavior is unchanged, including the existing edge cases: an empty fileFilter still fails in Substring(1), and "*.*" is still handled by the selection handler. No new test is needed. Existing tests, if any, should still show the same parsed items for a single filter and for a multi-entry filter such as "*.txt|*.log".